The Ebx type classes under `Sdk.Ebx`, including `ScreenEffectComponentData`, fully qualify names that already resolve from inside the namespace. Every metadata attribute is written as `global::HashAttribute`, `global::EbxFieldMetaAttribute`, `global::FieldIndexAttribute` and so on. Every reference field and property is typed as `Sdk.PointerRef` or `global::Sdk.PointerRef`, and the files differ in which form they use. This makes the files noisy and inconsistent, and harder to read and diff. The files should use the short names instead. Compiled types, attribute values, field layout and serialization must stay exactly as they are now.

`ScreenEffectComponentData` carries three class-level attributes: `EbxClassMetaAttribute`, `GuidAttribute` and `HashAttribute`. Each property has `HashAttribute`, `EbxFieldMetaAttribute` and `FieldIndexAttribute`, and all of them are written with a `global::` prefix. The `_Shader` backing field and the `Shader` property are typed `Sdk.PointerRef`. Other classes in the same namespace use the same pattern, sometimes as `global::Sdk.PointerRef`. `EcsVESunFlareComponentAsset`, `SurfaceShaderInstanceDataStruct`, `EcsDynamicEnlightenComponent` and `StaticEnlightenEntityData` are examples. None of this is wrong. It is only verbose, and it is spelled differently from file to file.

The code is in `namespace Sdk.Ebx`, or in `Sdk { Ebx { } }` in one file. C# name lookup therefore searches `Sdk.Ebx`, then `Sdk`, then the global namespace. A bare `PointerRef` resolves to `Sdk.PointerRef` through the enclosing `Sdk` namespace, and the attribute names fall through to the global namespace. So I can drop the qualifiers in every one of these files and nothing changes in what the compiler binds to. The one risk is shadowing. If a type called `PointerRef`, `HashAttribute`, `EbxFieldMetaAttribute`, `FieldIndexAttribute`, `GuidAttribute`, `TypeInfoGuidAttribute` or `EbxClassMetaAttribute` existed in `Sdk.Ebx` or `Sdk`, the short name would quietly bind to it. That would also break the global-namespace attributes if they are really global. I still need to search the project for such declarations before committing. `GuidAttribute` deserves a closer look, because `System.Runtime.InteropServices.GuidAttribute` would bind in place of the global one if some file carries a `using` for that namespace inside its `Sdk.Ebx` namespace declaration.

I am keeping the full `...Attribute` names rather than shortening them to `[Hash]` or `[FieldIndex]`. The suffix-less form adds its own lookup rule, under which `Hash` and `HashAttribute` could both match. Keeping the full names limits this change to removing qualifiers. I am also leaving the arguments alone. `typeof(global::Sdk.Ebx.SurfaceShaderBaseAsset)`, `typeof(global::EnlightenBaseAsset)` and the `(ushort)`/`(uint)` casts in some files all stay. So do base types such as `global::EcsComponent` and `global::Sdk.Ebx.GlobalIlluminationEntityData`, and the `global::System.Collections.Generic.List<...>` spellings. Those are separate clean-ups, and touching them would widen the change without need.

The files do not share one layout. Some use block-scoped namespaces with tabs, one uses nested `Sdk { Ebx { } }` braces with attributes on a single line, and one uses four-space indentation. The change should keep each file's own formatting and replace only the qualified names, so the review shows just the qualifier removal. Hash values, offsets and field indices must stay the same. In `ScreenEffectComponentData` that includes `FieldIndexAttribute(16)` on `ScreenEffectParams` at offset 128, and 144 through 194 for the rest. The same goes for the doc comments describing them.

Other files in `Sdk.Ebx` probably follow the same pattern and need the same treatment for consistency. I still need to check which ones. I also need to check any code that emits or templates these classes. If something writes these files, it should produce the short forms too, or the next regeneration will bring the prefixes back.

A test should use reflection to pin down that nothing has moved. `ScreenEffectComponentData.Shader` and the other converted properties should still have `PropertyType == typeof(Sdk.PointerRef)`. Each property's `HashAttribute`, `EbxFieldMetaAttribute` and `FieldIndexAttribute` values should match what they are today, for example hash -1983537587 and offset 160 on `Shader`. The class-level GUID, hash and alignment of 16 should be unchanged too. A round-trip read and write of an asset containing a `ScreenEffectComponentData` should produce identical bytes.